The project does not build while this partial class file of nmProjSettingsAuto is compiled in. The file repeats the constructor, fields and several handlers that nmProjSettingsAuto.2.2.cs already defines for the same class. It imports namespaces that no file in the build provides. It also compares a parameter's format against a member spelled STRING, which the format enum probably no longer has under that name. I want the file to compile alongside nmProjSettingsAuto.2.2.cs, and I want the members that only this file supplies to keep their current behaviour, so the settings control builds again.

This file is one part of the partial class nmProjSettingsAuto. Most of what it declares is also declared in nmProjSettingsAuto.2.2.cs. That includes the parameterless constructor, the fields _splitPos, _splitPos2, _elemHeight1, _elemHeight2, _templateStorage, _dlgPreview and _drPreviousChoice, and handlers such as PythonEditor_hOnParamSelect, nmSSHCommandsEditor_ProjInfoChanged and PythonEditor_hAfterAddDataFile. Two fields, or two methods with the same signature, in one class fail to compile as duplicates, so these copies alone block the build. Several using directives also fail. They point at namespaces that no built file declares, such as the FVXML, SOLFORGE, EXCEL, FLOW3D, KOMPAS and CONNECTIONAPI plugin namespaces, lornetroIterators, SWNative, nmProjInfo.headers and nmProjSettings.settings. The aliases DebugException, DebugAssert and dmmswsApp fail for the same reason.

Not everything here is a copy. PythonEditor_ParamValueChanged and the method that builds a value map from nmparams exist only in this file, and they must stay. That method has one more compile problem. It tests param.Format.FormatType against nmFileParamFormatType.STRING, and the enum member is probably named String now, so I correct the spelling there. The logic stays the same: a string parameter passes its default through, or null, and any other parameter passes only a double that is not NaN.

I could delete the duplicated blocks outright, or drop the whole file from the project. Dropping the file would lose the two members that only it supplies. Deleting the blocks would lose the code that differs from the 2.2 file, and some of it does differ. PythonEditor_hAfterAddPythonParam here takes an extra IsString argument, and PythonEditor_hCheckBeforeChangeProjSettings takes bCritical, while the 2.2 versions do not. Because their signatures differ, these two would compile as overloads. They are probably reached only through subscriptions in this file's constructor, though, and that constructor is itself a repeat, so they are dead once it goes. I fence each repeated block and each unresolvable using directive behind a preprocessor condition that is never defined. Each fence gets a short note saying which file it repeats or why it is left out. The text stays in place for comparison, and nothing in the class changes for the compiler except the fenced blocks and the STRING spelling. The namespaces that the kept code does use, such as the ANSYS, PYTHON and NX plugins, iosoLog, nmShared, nmProjInfo, nmThreadCore, nmGrid and nmNetworkTools, remain imported.

The NX region needs a separate decision. Its handler for nmProjInfoCls.Notify does not duplicate anything. However, the only subscription to it is in this file's constructor, which I am fencing, and the requests it answers, the safe file and the PLM table, are raised by no code that is built. Keeping it would leave an unreferenced method that depends on types which may not resolve, so I fence it too and say why in its note.

Other files in the same class need the same treatment. One already fences a block that repeats nmProjSettingsAuto.6.2.cs and 7.2.cs, along with its own unresolvable usings. An enum in nmProjInfo gains an alias that a later part of the class expects. I still need to check that each fenced member really has a live counterpart in 2.2.cs with a signature the designer and event wiring accept.

The test is mainly the build: the class compiles with no duplicate-member or missing-namespace errors. After that, the value map should hold, for a string parameter, its default or null, and for a numeric parameter, the value only when it is a non-NaN double. Changing a Python parameter should still reach PythonEditor_ParamValueChanged, and the control should still construct through the constructor in 2.2.cs.